When a sensor's Params string isn't well-formed XML, reading a parameter from it throws out of the method. It should instead report the problem through descriptError as "Params not in xml format.", so callers that fall back to defaults on reported errors keep working.

Right now, when curParams is not empty, the method passes it straight to XElement.Parse. If the text is malformed, an XmlException escapes the method. The existing comment admits this. Callers only fall back to defaults when an error is reported through descriptError, so one corrupt Params string breaks the whole calling path instead of degrading it. The code after the parse already checks `params1 != null` and, per the new comment, reports "Params not in xml format." when that fails. So the smallest fix is to start params1 as null and catch XmlException around the parse, which lets that existing path handle malformed text.

I catch only XmlException, not every exception, so unrelated failures still surface. Empty or null Params still skips parsing and leaves the result at default(T). A test should feed malformed Params and assert that there is no throw, that descriptError is set, and that the value stays at default. A second case with valid XML should still read the matching param.